The filter for read declarations is backwards. Choosing "read today" lists the declarations that are currently read, and choosing "currently read" lists the ones read today. Each option should show what its label says, so staff print labels for the right articles.

Right now, when `stanje` is 0 (the branch commented "ocitani danas"), `vp` is set to `klasifPoVrem.OcitaneDeklaracijePoArtiklu`. When it is 1 ("trenutno ocitani"), `vp` gets `OcitaneDeklaracijePoArtikluDanasnjiDan`. In `getDeklaracijaByKlasifikator`, `OcitaneDeklaracijePoArtiklu` filters on the `trenutno` attribute, and `OcitaneDeklaracijePoArtikluDanasnjiDan` compares the `vreme` date with `DateTime.Today`. So the two enum values are swapped relative to the comments. The fix is to exchange them in the two branches.

I am changing the mapping rather than renaming the enum members or editing the UI items, because the enum names already describe what the data layer filters on. The comments also already say which index means which option. The `stp` mapping from `stpIdx` looks fine and stays as is. I should still check whether the index-to-label order is written anywhere else.

A test should load an XML file that has one reading with `trenutno` true but an old date, and another reading dated today with `trenutno` false. Then it should check that index 0 returns only the second reading's article and index 1 returns only the first's.